The command center still uses the raw byte 0xfd in several places to mean "send to every panel": the broadcast Set_/Get_ commands, OSD_Lock, the splice-display resend, the static default ID and the threaded broadcast send. The base command class already has a name for this address, but it is private, so the two can drift apart and readers have to guess what 0xfd means. I want every broadcast in the command center to use that single shared definition. The bytes sent over serial or LAN must stay exactly the same.

Right now CMDCenter builds a number of frames with the literal 0xfd as the target address. In the command switch, Set_SaveScreen, Set_ReadScreen, Set_TimePowerOn, Set_TimePowerOff, Set_LanName and OSD_Lock go through PJTypeCMD.Set_SendCmd(0xfd, …), and Get_LanName goes through PJTypeCMD.Get_SendCmd(0xfd, …). Outside the switch, the static constructor sets ID to 0xfd, the splice-display path calls CreateCMD(key, 0xfd) after its 500 ms sleep, and the threaded sendData helper calls CreateCMD(key, 0xfd, value) before the power on/off repeat logic. Every one of these means "all panels". Meanwhile PJBaseCMD has a constant AllPanels = 0xFD that is private, so nothing outside that class can use it.

The root problem is that the broadcast address lives in two places. One is a named constant nobody else can reach. The other is a scattered magic number. If the address ever changed, or someone mistyped one occurrence, a single command would quietly go to the wrong target. It would also be hard to tell whether that literal was deliberate.

I plan to make PJBaseCMD.AllPanels public and refer to it from CMDCenter wherever 0xfd appears today. I'm not adding a second constant inside CMDCenter, because that would only move the duplication around. An enum or a settings value is more than this needs, since the address is a fixed protocol value. PJBaseCMD already owns the frame-building side and already names the constant, so it is the natural single source. PJBaseCMD sits in the MetroUIMenu.Rs232Cmd namespace and CMDCenter in Wpf_VideoWall.Rs232Cmd. Since CMDCenter already constructs PJBaseCMD in its static constructor, the name probably resolves, but I still need to check that PJBaseCMD.AllPanels compiles from there without a new using.

The value is identical and the type stays byte, so it should slot into ID, CreateCMD and the PJTypeCMD send methods wherever those take a byte. Because it is a const, the compiler inlines 0xFD at each use, and the emitted frames do not change. Some commands must keep going to a specific panel: Get_Power and the other per-panel gets that pass id. I'm leaving those alone. Only the calls that already use the literal change. The power on/off repeat branch in sendData also stays as it is, so broadcast power commands keep their extra repeat. Only the address argument feeding CreateCMD changes.

Besides the visibility change in PJBaseCMD, I'll search the rest of the project for other bare 0xfd or 0xFD uses that mean broadcast and decide whether they should follow the same route. I'll also confirm that widening AllPanels from private to public doesn't clash with any other member or type named AllPanels that callers might pick up by mistake.

A test should pin down that nothing on the wire changes. For each broadcast case in the switch (Set_SaveScreen, Set_ReadScreen, Set_TimePowerOn, Set_TimePowerOff, Set_LanName, Get_LanName, OSD_Lock), the target byte in the frame should still be 0xFD. It should also check that the static ID starts at 0xFD and that CreateCMD for a broadcast key produces the same bytes as before. A companion check that Get_Power with a concrete id still puts that id in the frame guards against accidentally turning per-panel commands into broadcasts.